The first-template panel test checks the default template by reading the title straight from the storage file through a helper. It should instead check what the user actually sees, so that the test stays valid if the storage format or location changes.

Right now the test opens the panel and then asserts on Helpers.Read(module.filePath, "title"). That ties it to how templates are stored on disk. It proves the file has the default title, but not that the panel's list shows it. The next steps select index 0 in listBox1 and click btnInsert, so the list contents are what the test really relies on. I'll assert directly on panel.listBox1.Items. Assert.Single confirms there is exactly one entry and returns it, and Assert.Equal then compares that entry with "This is your first Template".

ListBox.ObjectCollection is non-generic, so I use Cast<object>() to hand Assert.Single a typed sequence, and that means adding a using for System.Linq. The comparison only works if the item's Equals matches the string. That holds when the panel adds plain strings. If it adds wrapper objects, this assertion would need adjusting, so I should check how the items get added. The test should pin down the count, the displayed title, and the date inserted into the mail body.